Studies opened from a work list with "open images" do not show in the image display when their best location is not known on the client. They should open and display, with the display asking the server where the images are. Today tests have to force a location to make this work.

There are two switches on StudyLocation that map a study's location to a StudyAvailability. Each handles a few known cases, such as PacsRemote mapping to AvailableWado. Anything not listed falls to the default branch. The first default treats it as online-only. The second picks OnlineOnlyAvailable when IsRemote and Unavailable otherwise. A study from the work list rows can carry UnknownBestLocation. It then lands in the default, so it is called online-only or unavailable, and that is probably what keeps the display from loading it. The test helper worked around this by setting BestLocation to Worklist.

I'll add an explicit UnknownBestLocation case to both switches that yields StudyAvailability.Unknown. That leaves the decision to the later lookup instead of guessing. I'm not widening the default, because None and Ris should keep their current handling. Then the helper can drop its forced Worklist location. A test should open a CT study through the work list menu with OpenImages and check that the display's current patient and study list contain it.